A monthly report on the International side opens straight away, while the daily International lists first ask the user to confirm the territory they are in. The monthly reports should ask the same way. If the user refuses, no report opens. If the user confirms and chooses to save that answer, later reports open without asking again. Also, a report closed while it is still downloading should show no further message.

Today btnAfficherRM_Click in frmMain works out the month and year and opens the report chosen in cboRapport. It never checks rbtINT or the attestation settings, so International monthly reports skip the territory confirmation. I will add a guard before the Select Case. When rbtINT is checked and InternationalLocationAttestation and SaveInternationalLocationAttestation are not both set, it shows frmCheck as a dialog with showPanel(False) and exits unless the result is OK. Reusing frmCheck keeps one dialog and one saved answer for both the daily and monthly paths, instead of adding a second prompt.

The start-up test in StartTests should cover the whole flow. First I clear the attestation setting, select International, November 2026. Closing the dialog must leave no frmCotes open. Ticking chkAttest and chkSaveAttest and clicking lblContinue must open a report whose grid fills. A third click must open a new report without any dialog. drv.Seen should then grow by exactly the two frmCheck entries, from six to 8. Because both settings are saved, the test resets them after the Using block so other tests start clean.

The last step registers a message box handler, closes the second report while its bgw is still busy, and pumps until the worker stops. Seen must stay at 8. On Mono, bgw.Disposed is probably not raised, so frmCotes likely needs cancelBgw set by hand after disposing, as frmPronostics and frmMatchesEtScores now do. The completion handler should then skip the display but still stop tmrRM and hide the loading text. That part of frmCotes still needs a look.